Several annotation features break once their target element has already loaded or goes through an unload/reload cycle. Adorners set on loaded elements are not recreated after a reload. Features turned off can still come back visible. Turning the editor context menu off leaves the menu on the text box. Description-window focus tracking stops working once the shared state is released. MultiBinding or PriorityBinding targets crash with a NullReferenceException. Separately, a dialog-result behavior with a null result leaves the window open. All of these should behave the same whether the element is loaded early or late, and survive reloads.

Each attached property follows the same pattern. If the element is not yet loaded, creation is deferred to a Loaded handler. If it is already loaded, the matching OnXxxLoaded method is called directly. In that second branch nothing subscribes to Loaded, so when the element later unloads and reloads, nothing builds the adorner again. This affects cue banner, IsRequired, element tracker, editor toolbar, smart tag, highlight-on-focus, description window and edit tracker. The fix is to call the Loaded method right away and also register it on LoadedEvent, as the deferred branch probably already does. I need to check that each OnXxxLoaded tolerates running again when an adorner for the element still exists, and that flipping the property off and on repeatedly does not stack duplicate Loaded subscriptions.

Once those handlers can fire again later, the adorner they build must respect the current property value. GenericAdorner is created with a literal true as its third argument for the editor toolbar and the highlight, which probably means "shown". I will pass GetAttachEditorToolbar and GetHighlightOnFocus instead. For the same reason the smart tag adorner needs its Show set from GetAttachSmartTag. Otherwise a reload after the feature was switched off would bring the adorner back visible.

DisposeCurrent releases the shared Annotations instance as soon as every adorner dictionary is empty. The comment claims the description-control list can be dropped along with it, but that is not so. The GotFocus, LostFocus and Unloaded handlers on those controls are delegates bound to that specific instance, and the list that the unload handler cleans up lives on it too. If the instance is dropped and Current later builds a new one, the old handlers keep pointing at an orphaned instance. Removals done through the new instance would not match them. So the starting value of "empty" becomes true only when _current is null or _showDescriptionControls is empty, and the dictionary loop then runs as before. I will update the comments on Current, DisposeCurrent and the hookup site to match. An alternative would be to make those handlers static, but that would spread the change much wider than keeping the instance alive.

Turning the editor context menu off currently clears ContextMenu on the element that carries the attached property. The menu is installed on the text box found for that element, though. I will clear it via GetTextBox(element), guarding against null when no text box is found.

Both binding-source lookups call BindingOperations.IsDataBound and then dereference GetBindingExpression. For a MultiBinding or PriorityBinding, IsDataBound is true but there is no plain BindingExpression, so .DataItem throws. I will treat a null expression as "no source" and skip it. The second site already checks expression != null after reading DataItem, which is too late, so the guard moves up. In the window-closing behavior, setting DialogResult to null does not close the window. setterExecuted should therefore be true only for a non-null result, so the Close fallback runs.

Tests should cover these cases. An element that is already loaded when a property is set gets its adorner back after an unload and reload. An adorner recreated while its property is false stays hidden. Turning the context menu off removes it from the text box. Releasing the last adorner while description controls are still tracked keeps the same instance, and focus handling keeps working. A MultiBinding target does not throw. A null dialog result still closes the window.